When an ad result callback registers a new callback while it runs, the new one is lost, because the manager clears the stored callback after invoking it. Chained ad flows silently drop their next result. Callbacks set from inside a callback should survive. Android helper objects and the splash download should also be released after use.

Today the result handler calls callback(adsType, result) and only afterwards sets callback to null. If the handler itself calls SetCallback to queue the next step, the assignment after it wipes that new callback out. The next OnAdsRejected or OnAdsCompleted then finds nothing to call, and the result is lost. The fix is to copy the delegate into a local variable, clear the field, and then invoke the copy. A re-entrant SetCallback inside the handler now sticks. I prefer this to adding a flag or a queue because it keeps the single-slot design. A test should chain two messages: the first callback registers a second one, and a later rejection must reach it as (BANNER, false) after the earlier (VIDEO, true).

While I'm in this file I'll also release some native resources. I'll dispose currentActivity after the runOnUiThread call is queued. I'll dispose jc inside the runnable, after showToast, since the runnable runs later on the UI thread. I'll dispose www once its texture has been read into texSplash.